In the language helper code that reads Language\Lang.ini, the local collection filled with a section's key/value pairs is named `sectionName` in three methods. It holds the section's entries, not a section name. In `GetSection` it sits right beside the `SectionName` parameter, and the two names differ only by case. That makes the code easy to misread and easy to break when edited. The local should get a name that says what it holds, with no change in behavior.

Three methods open the language ini file and call `GetAllValue` into a local `NameValueCollection` called `sectionName`. The first maps a language code to a display name and the second maps a name back to a code, both looping over the "Language" section. `GetSection` returns whatever entries the requested section has. In every case the local is the set of key/value entries. Its name suggests a string, which is confusing. In `GetSection` it is also confusing to read because the `SectionName` parameter differs only in capitalization. C# treats the two as separate identifiers, so nothing is broken today, but a careless edit could easily swap them.

I'll rename the local to `sectionValues` in all three methods and keep it consistent so the pattern reads the same everywhere. The rename covers the declaration, the `ref` argument, the `foreach` source, the indexer lookups, and the return. I'm leaving the public parameter `SectionName` and the method signatures alone so callers are unaffected. The defaults "English" and "0409", the loop logic and the `break` stay as they are. Nothing outside these methods refers to a local, so no other code has to change. Any existing tests or manual checks should give the same results: code-to-name and name-to-code lookups against Lang.ini, and `GetSection` returning the same entries for a given section.